The title screen's test button has no automated check. Nothing confirms that the first tap turns test mode on, shows the button, and sets both shop intervals to 2 s, or that on a later visit to the title the new button turns it off again. A test for this is wanted so regressions in the toggle are caught.

The existing service tests drive the game headlessly through Host and TestGame. They load scenes, wait for UI with RunUntil, tap with TapUI, and finish with AssertCleanLog. The title's test button at "Homepage/Button" is not covered. Its behaviour spans two scene loads: tapping it flips TestMode.Instance.isTest, and the button's Image alpha reflects the state. That is probably 1 when on and 0 when off, which I still need to confirm in the button script. Because the title is reloaded, the second tap hits a freshly instantiated button. So the test has to load "Main" twice rather than tap twice in one visit. That is the edge case worth pinning down: the toggle state must live in the TestMode singleton, not in the button object.

I call Host.Reset and NewPlayer once for a clean save, then loop two visits. On each visit I wait until "Homepage/PressKey/StartButton" exists and then tap. On the first visit I also read the shop JSON through JsonOperation.ReadShopItemJson. I check that WeaponGun and TreasureBox both have Interval "2", since that is the observable effect test mode is meant to have. No production code needs changing; only this test is new.